The flag that records whether the ScrollableLobbyUI plugin is loaded is called IsBUDefined2 (and in one class IsBUDefined), so it reads like a BetterUI check. One class even carries a comment apologising for this. The flag should be renamed so its name says what it tracks, consistently across every survivor class.

Here the public static IsBUDefined2 is set inside the if condition while the description is built. It takes the result of PluginInfos.ContainsKey("com.KingEnderBrine.ScrollableLobbyUI") == true, and only when that is true does the long per-skill breakdown go into desc. Because == binds tighter than =, the condition does work. The problem is the name, which points to BetterUI and not the lobby plugin. I am renaming the property to IsScrollableLobbyUILoaded. I keep the assignment-in-condition form so that the behaviour and the gating stay exactly the same. The separate IsBUDefined in this class is left untouched, because this check does not use it.

The same flag exists in the other survivor classes and needs the same name in each. One of them uses IsBUDefined instead of IsBUDefined2 for the lobby check, so that one changes too. The explanatory comment about the odd name probably needs a look afterwards.

Because the property is public, any outside reference to the old name breaks. A search should confirm there are none. A test should check that the breakdown text appears in the description only when the plugin key is present.